The 749A eSocial schema upgrade in Pack2 uses several database-class and column-type names that are never declared, so the project does not build. They need declaring with the values the existing helpers expect, so the upgrade runs correctly on Access and Oracle.

The upgrade steps compare mClasseBD against PG_ADO and PG_DIRETO and pass ESQL_CHAR, ESQL_DATETIME, ESQL_DECIMAL and ESQL_INT to fTpDado, but nothing defines these names. I work out their values from how they are used. PG_ADO guards the tablespace prompt and clauses, so it has to be Oracle (1). PG_DIRETO guards the Access-only sSetPermiteStrNula, so it has to be Access (0). The type codes follow fTpDado: 3 small integer, 7 NUMERIC(18,6), 8 date, 10 VARCHAR(pTam). The names do not describe what they mean, and why they were chosen is unclear. I keep them anyway, so the step code stays as it is and I don't have to rewrite every call to use the shared CRRotinas constants.

I make them Private Const in this file. Pack2 is a partial module, though, so these names are visible across all of Pack2. They must not clash with names declared in the other Pack2 file, and BD_ORACLE and DT_TEXTO are different names, so they don't. A test should check three things: the project compiles, the tablespace prompt appears only on Oracle, and sSetPermiteStrNula runs only on Access.